This service file no longer lines up with the rest of the project. Its four list-query helpers check the product ID through `GUtility.DRAVEZAProductID`, but every other caller reads it as `GUtility.KISProductID`, and the file needs to follow that.

In the three cloud-backup routines, the token call receives its out values into `tipMsg` and `strError` in the opposite order from every other caller, so the failure reason lands in a variable named `tipMsg`.

The file should read the product ID the same way as the rest of the project. The token-failure logs should keep the same text but take it from a variable whose name says it is the error.

Four methods in this file set `tmpMaiParam` to "2" when the product ID equals "S1S052S004" and leave it at "0" otherwise. They read that ID through `GUtility.DRAVEZAProductID`. The related code I am touching elsewhere reads the same value as `GUtility.KISProductID`, for example to set `ConstCls.KCONNECTOR` and in the licence parameter dictionary. I need to check whether a `DRAVEZAProductID` member still exists. If it does not, this file probably fails to build. Either way, the comparison should use the same member as everyone else. The literal "S1S052S004" and the "2"/"0" switch stay exactly as they are.

The second issue is in the three backup routines: before the upload, the upload callback, and before fetching the download address. Each calls `DRAVEZACloudPassOPT.GetDRAVEZACloudToken(GUtility.GetUserTokenParamDic(), out tipMsg, out strError)` and logs `tipMsg` when the token comes back empty.

Elsewhere, callers such as `SubmitPrivateCloudInfo` and `StartSSH` put the first out argument into the variable they log as the error (`errMsg`, `strLog`). So the first out value is the failure reason. Here that value lands in `tipMsg`, while `strError` gets the second value and is never logged. The logged text is already the right value. Only the names are misleading, which makes this code easy to "fix" the wrong way later.

There is also a later method that calls the token function with `out errorTemp, out tipMsg`. It carries a comment warning that its out order is the reverse of the other calls. Once I align the three backup routines, that warning stops being true.

I could leave the argument order alone and rename the locals instead. But swapping the arguments to `out strError, out tipMsg` and logging `strError` matches the pattern every other caller uses. The variable named as the error then actually holds the error.

This is a pure relabelling. The first out value still goes to the log line, and each message prefix stays the same. Since every call now uses the same order, I will drop the stale comment on the later method rather than reword it. That method's own call already matches the new order and needs no change.

Edge cases are few. The early `return` on an empty token stays the same, so no backup or callback runs without a token. `tipMsg` is still declared in the three routines but is no longer read after the call. That is harmless, though a compiler may warn about it. I should also check that nothing further down those methods reads `tipMsg` or `strError` expecting the old contents. From what the hunks cover, nothing does, but the full bodies deserve a look.

The changes in other files belong to the same rename. `KISCloudPassOPT` becomes `DRAVEZACloudPassOPT` and `GetKISCloudToken` becomes `GetDRAVEZACloudToken`, and some helpers move to `EncryptGUtility` and `PubDBDAL`. I should search for any remaining `DRAVEZAProductID` or old class references so the build is clean.

For tests, a product ID of "S1S052S004" should still give `tmpMaiParam` "2" in each of the four list methods, and any other ID should give "0". When the token call returns empty with a known first out value, each backup routine should log its existing prefix followed by that value and then return without attempting the upload, callback or download-address request.